Many of our void-returning interop wrappers, including the ones in NewGenPortraitTextureGenerator and its nested class, store the result of il2cpp_runtime_invoke in a local that is never read. The names vary (intPtr, obj, value, intPtr2), but none of them is used. This clutters the code and suggests the native return value matters when it does not. It probably also produces unused-assignment diagnostics. I want these wrappers to call the native method as a plain statement. Behaviour must not change: native exceptions still have to come back through the out parameter and be rethrown as managed exceptions.

In this class, Provide, ProvideAsync, Release and the constructor each build an argument array. Most use stackalloc; the constructor passes a null pointer because it takes no arguments. Each then calls il2cpp_runtime_invoke and assigns the result to a local named intPtr, declared either as var or as IntPtr. The nested class follows the same pattern in its constructor and in the _ProvideAsync_b__0 callback that takes a Texture. Every one of these methods returns void, and the next statement only reads the out parameter value, which it passes to Il2CppException.RaiseExceptionIfNecessary. The intPtr local is written and never read.

The problem is noise rather than wrong behaviour. For a void native method the returned pointer carries nothing useful. One of the sibling wrappers, ModifyTacticEventContext's constructor, already says in a comment that the return value is ignored. Keeping a named local for it makes a reader wonder whether something was meant to consume it. Analyzers will probably flag it as an unnecessary assignment.

The smallest fix is to turn each call into an expression statement and drop the declaration. I considered a discard assignment (`_ =`) instead. It does state "ignored on purpose" explicitly, but it adds a token on every call site. A bare call to a void-semantics wrapper already reads as "result not wanted," so the plain statement is clearer. The other option would be to use the value somehow, but there is nothing meaningful to do with it for void methods. Methods that return objects or values are a different case: they need their result and must keep it.

The important invariant is the exception path. The out parameter value must still be written by the call, and RaiseExceptionIfNecessary must still run immediately afterwards. The call itself, its method info pointer, the this-pointer conversion through Il2CppObjectBaseToPtrNotNull, and the argument array all stay exactly as they are. I am also leaving the inconsistent declared types of the out local alone: some use nint, some IntPtr. Changing them is unrelated churn.

A null texture argument in the callback, or a null location or texture in Release, still goes through Il2CppObjectBaseToPtr as a null pointer. Those paths do not touch the removed local, so they are unaffected.

The same pattern exists across other generated wrappers. These include the FM.UI event and event-context constructors, TrimKeyFrame, Transform, ModifyTacticEventContext, a Serialize override that resolves its target through il2cpp_object_get_virtual_method, and PlayerNumberReference's GetProperties. I will apply the identical edit there so the codebase stays uniform. I need to check each site to be sure the method is truly void before removing its local. Any wrapper that returns a value must keep its assignment.

For verification, the build should no longer report unused-local diagnostics at these sites. A behavioural test should pin down two things. First, constructing a NewGenPortraitTextureGenerator still invokes the native constructor. Second, when the native side raises during Provide or Release, the managed caller still receives an exception. That covers the one thing this cleanup could plausibly break: the out-parameter check.